Two things go wrong with map layers. Adding a GeoTIFF layer to a map that holds only the base layer and other tif layers throws an exception instead of just adding it, because no other overlay exists to move it under. Also, removing a tile cache path from the base tile layer does nothing, so the cache stays registered and keeps being used. Adding a tif should work on any map, and removing a cache path should really drop the caches that adding that path created.

When a layer whose name ends in "tif" is placed, the code looks for the first slot that is neither a tif nor the base layer and swaps the new layer down into it. It finds that slot with First, which throws when no such slot exists, for example on a map with only the base layer and one or more tifs. The comment above it only plans for pos being -1, not for the search itself finding nothing. I'll switch to FirstOrDefault and fall back to pos itself. Then the check pos1 < pos fails and no swap happens, so the layer keeps its place. That reads better than guarding with a separate Any() pass. If pos is -1, any found slot has an index of at least 0, and the fallback gives -1, so neither case swaps.

The cache removal compares each TelvirenFileCache's Directory against the bare path. As I read it, AddPathToCache registers caches under the path joined with the tile layer's name, so the comparison never matches and nothing is removed. I'll compare against Path.Combine(path, tile.LayerName), still ignoring case. I prefer that to changing what AddPathToCache stores, which would probably move where existing tiles live. I still need to check that System.IO is imported, and that nothing else removes caches by the bare path.

Tests should cover two things. First, adding a tif to a map with just a base layer must not throw, and the layer order must stay unchanged. Second, after a path is added to the base tile layer's cache and then removed, the cache list must no longer hold that directory.